When odds below 1.01 are rounded up onto the price ladder, getNearestOdds quietly turns them into 1.01. A later check of the odds then sees a valid price and lets through a bet that should have been refused. Rounding up should leave odds under the ladder minimum as they are, so that invalid odds stay visibly invalid.

Today getNearestOdds handles odds below ladderMin with one line. It returns 0 when direction is 1 (round down) and ladderMin for anything else. So direction 2 (round up) and direction 0 (nearest) both give 1.01. For round-down, 0 already fails any later odds check. For round-up, though, the function invents a legal price, and whatever validates the result downstream can no longer tell that the input was bad. I'm changing direction 2 to return the odds unchanged. Direction 0 keeps giving ladderMin, because nearest-price rounding should still snap to the ladder. Line markets return before this branch, so they are unaffected. The over-1000 clamp and the Asian tick path also stay as they are.

The doc comment needs rewriting to say all three behaviours below 1.01 and why round-up keeps the odds. In the theory test, the case of 1.0 with direction 2 now expects 1.0, and its comment should say that rounding up keeps the odds. Callers that pass direction 2 and rely on getting 1.01 probably deserve a look.